Several viewer view models each carry their own private copy of the same change-notifying setter helper, while others hand-write the compare-assign-notify pattern in every property setter. This duplication should go, so that all view models share one setter behaviour and new properties stay consistent.

This log view model defines a private generic Set that compares with EqualityComparer<TValue>.Default, assigns the field, calls OnPropertyChanged with the caller's name, and returns whether anything changed. The log set view model has an identical copy. The seismic and grid view models write the same logic by hand, as "if (value == field) return; field = value; OnPropertyChanged();". I plan to have one Set helper that every view model inherits, probably on the shared base class. Then these private copies can go, and those setters become one-line calls to Set. For int and bool, EqualityComparer gives the same result as ==, so behaviour should not change.

Once the helper is deleted here, any property in this file that calls Set must bind to the inherited one. The System.Collections.Generic and System.Runtime.CompilerServices usings are only needed by the helper, but I still need to check that nothing else in the file uses them. The log set view model overrides OnPropertyChanged, so the shared Set has to call it virtually or that override stops running. A test should check two things: setting an unchanged value raises no notification, and setting a new value raises exactly one notification carrying the property's name.